The launcher self-update is only tested against the update service on its own. Those tests show that a newer release can be found and downloaded and that the service reports itself disabled in steam mode. They do not show that a user actually sees the update offer in the main window, that applying it from there downloads the package and ends with full progress, or that a launcher started in steam mode never offers an update. The tests should cover this through the window's view model, the way a user meets it, rather than through the service's internals.

Right now `FindsAndDownloadsNewerRelease` builds an `UpdateService` over a `SimpleFileSource` and a `TestVelopackLocator`. It calls `CheckForUpdatesAsync` and `DownloadUpdatesAsync` directly and checks the version, the last progress value and the package on disk. `DisabledInSteamModeOrWhenNotInstalled` only checks the `IsDisabled` flag. Both prove the service works but not the wiring in `MainWindowViewModel`: that it checks on its own, exposes `IsLauncherUpdateAvailable` and `LauncherUpdateVersion`, and that `ApplyLauncherUpdateCommand` drives the download and resets `IsLauncherUpdateDownloading`. A flag that is true but ignored by the view model would pass today.

My plan is to replace both tests with one `[AvaloniaFact]` that opens a real view model. The default update manager only sees an install if Velopack has run in the process, and the old test's comment notes that it never does in the test host. So I run `VelopackApp.Build()` with empty args, auto-apply off, and the same test locator at 1.0.0 on the "test" channel. I serve the existing feed files under `launcher/` from the test release server and point `GALLAVAN_RELEASES_ROOT` at it. `XDG_DATA_HOME` goes to the temp dir so settings don't leak. This goes through the same release-root path the shipped launcher uses. The alternative is to inject a service into the view model, but that would skip the very wiring I want covered.

The view model checks for updates asynchronously on construction, so I poll `IsLauncherUpdateAvailable` in 20 ms steps, at most 250 times, and then assert the pair (true, "2.0.0"). After the apply command finishes, progress reports may still be queued on the dispatcher, so I call `Dispatcher.UIThread.RunJobs()` before asserting that downloading is false and progress is 100, and that the package file exists in `Packages`.

For steam mode I go through the real entry point. I call `Program.Main` with `--steam-mode --uninstall-game`, which should set the mode without opening anything; that needs a quick check. Then I build a fresh view model, await `CheckForLauncherUpdateAsync`, and assert that no update is offered. The `finally` block has to undo the global state. I call `Program.Main(["--uninstall-game"])` to clear steam mode, set `Environment.ExitCode` back to 0 because Main may set it, and point the releases root at an unreachable address so later tests don't hit a disposed server. With the steam case moved to the window, `Service()` no longer needs a `steamMode` parameter. The remaining failure-text test still uses it.

The same shift is happening in neighbouring suites. `WindowTests` gains a release server and an open-on-platform helper. The manifest publishing helper moves out of `PipelineTests` onto the shared server, and `LaunchTests` drops start-info detail in favour of observable behaviour. The test should pin down four things: the update is offered with the right version, applying it ends with no download in progress, progress at 100 and the package on disk, and steam mode suppresses the offer.